The rename test in SettingsTests has to give the "signer" role a rename card (item 10093) through the server's world, because the game has no way to hand one out yet. Right now it reaches into the private `server` field of `Game` with reflection, which breaks silently if that field is renamed. Tests need a plain, typed way to reach the server's world instead.

Today the test reads `Game`'s private `server` field with `typeof(Game).GetField("server", BindingFlags.NonPublic | BindingFlags.Instance)`, casts it to `GameServer.Server`, and then uses `server.world` four times. It uses it twice to add the rename card with a fresh `NewGuid()`, and twice to assert that the role's name became "Renamed" and that no item with `itemId == 10093` is left. The reflection is a string lookup, so renaming or restructuring the field would only fail at run time with a null reference. It is also the only reason the file needs `System.Reflection`.

I'll give `Game` a read-only `World` property that returns `server.world`, with a doc comment saying it exists for tests that must give a role something the game cannot yet hand out. I won't make `server` itself public, because the test only needs the world and the narrower surface keeps the HTTP and server internals private. The test then holds `game.World` in a local and uses that local everywhere `server.world` appeared, and I drop the `System.Reflection` using. The same world is used before and after `game.Restart()`, so I should check that `Restart` keeps the same server instance rather than building a new one. Otherwise the final assertions would inspect a stale world. The test's behaviour and assertions stay the same.